The desktop's interval set editor no longer builds against the current shared libraries. The database entity library it imports has been renamed, so its using directives, the static import of its Enums, and the fully qualified IntervalSet field type all point at a namespace that no longer exists. The hub update enum has also been renamed, so the IntervalSet change notification refers to a member that is gone. The editor needs to compile again and keep notifying the hub when an interval set is saved or changed.

Right now this file imports MftDbLib and its Enums statically. It declares m_IntervalSetEntity as MftDbLib.IntervalSet. At two places it sends an MFTDBUpdate to the hub with ChangeType set to MFTDBUpdate_Types.IntervalSetChange, Flags None, and KeyGUID set to the interval set's IntervalSetId. Both the entity library and the connector's update-type enum have been renamed. The entity types now live in MFTDbHubLib, and the enum members now use short entity names like IntervalSet, ArchiveRule, TriggerAction, RootPath and Options. Because of that, none of those references resolve anymore.

The fix is mechanical. I swap the namespace in the using directive, the static Enums import and the field's qualified type. Then I replace IntervalSetChange with IntervalSet at both send sites. I could alias the old namespace name instead, but that would hide the rename and leave this file out of step with the other editors being updated the same way, so I'm not doing it. I keep the rest of each update object exactly as it is: a fresh ChangeId, Flags None, and the same KeyGUID. The hub should see the same notification under the new type name.

It is worth checking a few things elsewhere. I want to confirm the new IntervalSet enum member has the meaning the old one had for the hub's consumers. I also need a look at any other identifiers this file pulls from the static Enums import, to make sure they still exist under the same names. Other desktop files need the same sweep. A test should save an interval set and assert that exactly one update reaches the hub, with ChangeType IntervalSet and the entity's IntervalSetId as KeyGUID.